Saving and reloading a conveyor position flow's data does not round-trip. The saved "Id" under ConveyorPositionFlow is not this object's own ID, so reloading finds the wrong flow or none. Loading the distributor map also fails in two ways: an item id that no longer exists in the project throws, and an item with neither an accepted nor a rejected distributor leaves a null list that breaks export. Projects should save and load cleanly.

The save code writes the ConveyorPositionFlow element with an "Id" taken from this.RefLgConvFlow.ID, which is the ID of the referenced flow rather than this object's own ID. The comment beside it says LoadData finds the flow again from the project by that ID. So the stored value should be this.ID; otherwise the reload resolves to the referenced flow, or to nothing. I switch it to this.ID. I should still confirm in LoadData that the lookup really expects this object's own ID.

In the distributor map load, GetBaseObjectByID returns null for an unknown item id. Adding a null key to the Dictionary throws. distLst also starts as null, so an item with neither accepted nor rejected distributor stores a null list that export later iterates. I start distLst as an empty list, and I add the entry only when item is non-null. Unknown ids are then skipped quietly instead of aborting the load. Duplicate item ids still throw, and the comment should say so.

Tests should cover three things. Saving and then loading should give back the same flow ID. A map that references a missing item should load and leave that entry out. An item with no distributor nodes should get an empty list.